A generic bling action only waits for its fence and then does nothing. Whoever should hear about its turn never gets told. The level's HUD never sees score, goal and limit updates when the view reaches them. The action should call whoever it is given, once, when its turn comes.

Right now GenericBlingAction is just a ViewBlingAction that takes a fence. It declares WhoTheHellToNotifyDelegate but never stores or calls one, so nobody learns when its fence is done. I want the constructor to take an optional delegate, defaulting to null, so existing callers still compile. Then IsFinished can fire it the first time IsReady() is true. I override IsFinished and don't add a separate hook because the pump probably polls IsFinished each frame, and that is where "its turn" can be seen. To make sure it fires only once, I clear the field before invoking, so a re-entrant IsFinished check from inside the callback won't fire it again.

On the factory side, score, goal and limit updates should route through this action when there is a board, and fall back to a plain bling when there isn't. A test should pin down three things: there is no call before the fence is ready, there is exactly one call across repeated IsFinished polls, and a null delegate does nothing.